In the report wizard's data source page, the wizard offers the column-selection step whenever the database has any stored procedures, even if the user has checked none of them. The column step should appear only when a checked procedure, a table or a view exists. Otherwise users land on an empty column-picking page.

Today ShouldChooseColumns returns true if Procedures contains anything at all, or the schema has any tables or views. Procedures here is a collection of selectable items with a Checked flag, so the mere presence of a procedure, checked or not, makes the wizard move to column selection. That is the bug: unchecked procedures contribute nothing to pick columns from. The fix is to require at least one procedure whose Checked is true, and to leave the table and view checks unchanged. I'm not changing those checks in this edit. I'll also update the CanGoForward doc comment so it says "checked procedure".

Edge cases: a database with procedures but none checked, and no tables or views, should now skip column selection. Any checked procedure should still lead to it. I still need to look at how CanGoForward uses this method, and at whether toggling Checked raises a change notification that re-evaluates navigation. A test should cover both the unchecked-only case and the checked-procedure case.